On the equipment form, adding the selected equipment to the shared library is allowed for any user whose level is not zero. Only administrators should be able to add to the shared library; everyone else should just get the message. Also, the helpers this form calls to show a timed status message and to refresh its binding after the community-library checkbox toggles have unclear names, which makes the form hard to maintain.

Today OnAddSelectedEquipment checks whether `(int)_application.UserLevel` is non-zero. If it is, the current Equipment from equipmentBindingSource goes to AddToGlobalLibrary. Only level zero falls through to the message. That check treats every non-zero level as permitted, but the rule we want is "administrators only". A numeric comparison against zero cannot express that, because any user level that is neither zero nor administrator still gets in. I'll switch the condition to `_application.IsAdministrator` and update the comment to say so. The else branch stays as it is, so non-administrators see the same message as before. I still need to check how IsAdministrator is derived from the user level, so I know exactly which levels change sides.

While I'm in this form I'll give the unclear helper calls readable names. The timed status call becomes ShowStatus: it is used for the "no manufacturer" message and the success message that appends `_Row.EquipmentName`, both with 3000. The call at the end of the community-library checkbox handler becomes ResetBinding. These are renames only, so the definitions and every caller have to move together. Other files are getting the same treatment.

AddToGlobalLibrary itself doesn't change: it still returns 0 when there is no manufacturer, still saves `_yu` after the child collections, and still stays quiet when `silent` is true. A test should pin down that an administrator can add, that both a non-administrator with a non-zero level and a level-zero user get only the message with nothing saved, and that both status messages still appear when not silent.